Cancelling an input prompt leaves the typed text in the field, so the next input prompt that reuses the same pooled node opens pre-filled with stale text. Closing a node that is already closed should also do nothing, instead of acting on whatever pop-up now reuses it.

At present the confirm path calls CloseTips and then clears inputField.text. The cancel path calls CloseTips, invokes cancel with the current text, and leaves the field untouched. Because the node returns to the pool as soon as it closes, the leftover text carries over to the next input prompt shown on this node. I clear the field in the cancel path too, after cancel has received the text, so the callback still gets what the user typed. I also update the comment on the confirm branch, which currently describes the old cancel behaviour.

CloseTips can be reached twice. A caller may keep a reference to the node, or a second button handler may fire. The node is deactivated on close, so an early return when gameObject.activeSelf is false makes a repeat call a no-op. It therefore will not act on a node that is still inactive in the pool. This needs no separate closed flag, because activeSelf already tracks the pooled state.

There are two edge cases. A confirm that returns false keeps the text, which is intended. A repeat close on a node that has already been reused and reactivated still passes the check, so this guard only covers closes that happen while the node is inactive.

Tests should cover three things:
- After cancel, the next input prompt opens with an empty field.
- The cancel callback still receives the typed text.
- A second CloseTips call on an inactive node changes nothing.